Across the game code, several methods declare locals that are assigned and then never read. In player collision handling these are leftover lists and a computed movement angle. They add clutter and compiler warnings and make the collision logic harder to follow. Clear them out without changing any behaviour.

In ManagePlayerCollision, intersIndexes is declared next to intersPoints but probably never used. In the later branch, colAngles is allocated and never filled or read. diff is derived from targetPlayer.Position minus LastPosition only to feed plAngle. plAngle is a wrapped Atan2 angle that, as the existing comment notes, nothing later in the method reads. Dropping all four has no side effects. The list constructors and math calls are pure, so collision results stay the same. I delete them rather than put them to use, because nothing in the method needs a movement angle. I should still check that no later branch refers to these names before the build.

The same sweep covers other files: an unused prevCross in input handling, an unread target vector in two firing paths, and a stray frbnd rectangle in rendering. I keep the Bullet construction and drop only the unused bull variable, since the constructor probably registers the bullet itself. A clean build without unused-variable warnings is the check. Collision, firing and rendering should behave exactly as before.